Every test class writes its own save file. Each one repeats the loop over the tutorial steps, the JSON shape PlayerPrefs expects, and the per-key type tagging, and the copies have already drifted apart. StoreTests even goes through the live Host and PlayerPrefs to write one. I want save files written in one place, in one format, so a change to the save shape only has to be made once.

In GunnerTests, Save builds a Dictionary<string,int> by hand. It marks tutorial_complete_0 through 44, adds money, items, rocket type and unlocked_mission, and sets eight rocket_level keys. Then it builds the JSON string itself, with every value tagged "int". CarportTests and HighwayTests use string Replace tricks instead. MainMenuTests serializes with JsonSerializer and tags strings correctly. StoreTests resets Host and calls PlayerPrefs. I'll put a Save(params object[] keyValues) in GameRun that serializes with System.Text.Json and tags each value "int" or "string" by its runtime type. Next to it goes TutorialsDone(), which returns the 45 tutorial pairs. The callers then just concatenate their key lists.

For Gunner, I'll prepend TutorialsDone to the fixed keys and append the rocket_level pairs to a List<object>. Ordering matters, because Save writes into a dictionary and a later key overwrites an earlier one. The tutorial pairs go first so caller keys win, and in Settings the extra keys are added after unlocked_mission. Money, items and levels must stay boxed ints so they are written as "int" and not "string". A test should check that a Gunner save still reaches the fight with the given rocket type and level.